When one player in a co-op run plays the Guide, the dog only exists on that player's screen. The partner never sees it and cannot pet it. The partner should see the dog following its owner, be able to pet it, and the owner should be told it is being petted.

Today a character's companion is probably spawned and simulated only for its local owner. Nothing about it seems to go over the network, so the guest's game has no dog to draw or interact with. I need the guest to show a copy of the partner's pet that follows the remote player. Petting it on the guest has to show the usual "Petting Ana's dog." feedback locally and send a message to the host, which logs "Ben is petting our dog." The dog's real AI should stay with the owner. I think a display-only copy is better than simulating a second real companion, because a second one would duplicate the owner's dog or let the two drift apart. Other files will need a log line like "Showing partner's pet Dog" when the copy appears.

The test should run the host as Guide and wait for the guest to show the partner's dog. The host's look output must still report exactly one "companion: Dog", so the copy is not echoed back as a second dog. The guest then keeps pressing E until petting succeeds, since it may need to get close first. Finally the host must receive the petting notice.